When importing the current diagram model fails partway through, the model stays pointed at its temporary copy instead of its real location. Later saves or reloads then hit the wrong file. A failed import should leave the model's path exactly as it was before.

Right now, once `installed` is true, the code saves `DiagramModel.Path` into a local `originalPath` declared inside the try block. It then points `Path` at `DiagramModel.TEMP_PATH` plus the model name plus ".bpm" so a temporary copy can be persisted and imported. If anything in that sequence throws, the catch block only logs through `_modelerRuntime.Log.LogException`. The model keeps the temp path. Because `originalPath` is scoped to the try block, the catch can't restore it, so I'll hoist it next to `installed` and reset `Path` in the catch.

I'll gate the restore on `installed`, not on `originalPath` being non-null. A model that hasn't been saved yet legitimately has a null path, and that null still needs restoring, so I'll note this in a comment. No gap remains: `originalPath` is assigned first thing once `installed` is true, so this restore never sets `Path` to an unassigned null. A test should force a failure after the path switch and assert that `Path` equals its prior value, including the unsaved null case.